The script runner that plays the game from typed commands can press keys and buttons, but it has no way to hold an input axis such as Vertical or "Mouse X". Because of that, a test cannot walk or turn the player the way a real player does, so it cannot check that movement works or that a modal talk locks it. It should be able to set an axis by name to a value and keep it there until it is changed. Separately, goto should stop a bit further short of solid objects.

Right now the command loop knows wait, key, button, goto, look, send, bark, screen and quit. Key and button go through Engine and then step once. Nothing sets a continuous axis, so walking or mouse-look can only be faked by teleporting with goto, turning with look, or by sending methods. I want a command that takes a name and a value, for example axis Vertical 1 or axis "Mouse X" 1. It parses the value with CultureInfo.InvariantCulture so a comma locale doesn't break it, and hands both to Engine.SetAxis. Unlike key and button, it should not step. The axis stays held, and the script decides how long with wait, then sets it back to 0. The header summary has to list the new command too. Engine needs the matching SetAxis, and the fake Input should probably return that value from its axis reads. I still need to check that.

While here, goto stops 50 short of solid targets. I'm raising that to 70 and updating the doc comment to match. A test should walk forward one second on Vertical and pin the z position. It should also turn with "Mouse X" and check the yaw changes, then confirm a modal talk freezes position.